The outpatient-to-registration rules fail for real patient IDs and clinic types. When a patient ID such as "P1" or a clinic type such as "普通门诊" reaches these lookups, the query cannot run, so the screen gets no data. Affected lookups include the visit-number maximum, the first-visit check, card status, prepayment total, bill charges and clinic type price. Some totals also come back with a numeric type the code cannot unpack. I want every lookup to return correct values for ordinary text keys, and a test covering the whole workflow on a real database.

The rules class builds each HQL string by passing values through IHDFormatSQL.FormatSQL into templates like "from {0} where {1}={2}" or "Select max({0}) FROM {1} where {2} = {3}". Column and entity names go in the same way as data values, so a patient code ends up bare in the query text. A query like "where t.Id.PatientId = P1" makes the parser treat P1 as a path or identifier, not a string, so it either throws or matches nothing. The same holds for the clinic type in the ClinicTypeDict lookup and for the prepayment query. There, even the constant "作废" goes in unquoted after "<>". This probably worked only against numeric IDs, or was never run against a live schema.

The fix I want keeps the FormatSQL style that runs through the class. Changing every method to named parameters is the cleaner long-term route. But each DAO method takes a finished HQL string, so parameters would mean changing every DAO signature as well. So I put quotes around the value placeholders in the templates and run each caller-supplied value through a small helper that doubles embedded single quotes. That way a name with an apostrophe still makes a valid literal. Fixed strings like "作废" need quotes but no escaping. Column and entity placeholders stay unquoted, since they are part of the HQL structure.

The second problem is in the DAO's load for sums. It casts the UniqueResult object with (double)o. Unboxing only works if the boxed value is exactly a double. Sum over a mapped amount column may come back as a decimal or another numeric type depending on the mapping and dialect, and then the cast throws. Convert.ToDouble accepts any IConvertible numeric, so I switch to that. The null check before it stays, so an empty sum still leaves the output alone and returns 0 rows.

There are edge cases to keep in mind. The prepayment total should leave out voided receipts, so the "<>" condition on TransactType must really filter. A test with one valid and one voided receipt pins that down. IsFirstSeeDoctor counts visits with a non-null PayWay, and GetMaxOutPatientCode takes the max OutpId across all of a patient's visits. So the fixture needs two visits with different OutpId values, and only one of them should have a pay way. The bill-charge query joins order and bill tables over several conditions, so its template needs the same quoting on its value slots. I still need to check each remaining method I haven't gone through for bare value placeholders.

I'll write one broad test against the real schema instead of many mocked ones, because the bug sits in the query text itself. It seeds CLINIC_MASTER, PAT_MASTER_INDEX, CLINIC_TYPE_DICT, prepayment, order and bill tables, the price tables and INSURANCE_ACCOUNTS. Then it calls each rule through OutpToRegisterRules with an OutpToRegisterDAO and OutpToRegisterValidate. It checks that the prepayment sum is 100 with the voided 30 left out. It checks that two bill items add up to 20 and that the max OutpId is 12. It checks the visit count, card status and runcode, each price lookup, the extra-charge flag, the clinic type dictionary fields, the register info and the insurance list.

Last, in a fresh session, the test calls UpdateClinicMasterState with a doctor name. It then reads the row back with plain SQL, to confirm that REGISTRATION_STATUS becomes 3 and DOCTOR is stored. That checks the write really commits and doesn't just report success.